The comparison code that fills a tree item's source and destination content is cluttered with casts to object in front of ordinary null checks on a definition's ObjectDefnVisual and ObjectDefn. They make a simple "is there a definition here" test look like it is guarding against something unusual. The same clutter shows up in other places, such as casts on values that already have the target type. I want these checks to read as plain null checks, with the same outcome: use the visual definition when present, otherwise the plain one, and flag process definitions by exact type.

Today, for both the source and the destination side, the code checks that the compare definition exists and that the item is not an Attribute. It then tests `(object)ObjectDefnVisual != null` and, where there is a fallback, `(object)ObjectDefn != null`. The first definition that passes is serialised to JSON into SourceContent or DestinationContent, and isProcessDefn is set by comparing GetType() exactly against typeof(CompareTM1ProcessDefn). The cast to object forces a reference comparison. A comment above the first of these checks says so, and says it exists to bypass any overloaded equality on the definition type.

That reason is the only thing that could make the cast matter. So before I drop it, I need to confirm whether ESBase or any type assigned to these properties defines operator == or !=. If none does, `x != null` on a reference type already compiles to a reference check, and the cast adds nothing. If one does, removing the cast sends the check through that operator, and I have to be sure the operator treats a real instance as non-null. My plan depends on there being no such overload, or on it behaving that way. The unchanged comment then needs a look, because it would describe a cast that is no longer there.

I prefer plain `!= null` to other ways of writing a reference-only test, such as `is not null` or ReferenceEquals. The aim is readability, and the neighbouring code already uses plain `!= null` on SourceCompareDefn and DestinationCompareDefn. The helper that picks ObjectDefnVisual over ObjectDefn and returns null when both are missing gets the same treatment, so all of this selection logic reads the same way. Beyond that, the cleanup covers similar redundant casts elsewhere. One is the int cast on TM1ValIndexGet's result. Others are the casts to object when calling the object overload of GetFormattedValue, and the IntPtr casts on hConnectUser before ToPointer. For each one I need to check that the removal does not change overload resolution or the type being converted. For example, a double or string argument must still bind to the intended overload rather than a more specific one.

The edge cases are the ones the branching already has. If ObjectDefnVisual is null and ObjectDefn is set, the code falls back to ObjectDefn. If both are null, no content is written. A null compare definition, or an Attribute item, skips everything. The exact-type comparison stays as it is, so a subclass of CompareTM1ProcessDefn still does not count as a process definition.

Tests should pin down a few results. A visual definition takes priority over a plain one. A missing visual falls back to the plain definition. Both missing leaves the content unset. An Attribute item is skipped. isProcessDefn is true only for an exact CompareTM1ProcessDefn, on both the source and destination paths. Those results should be identical before and after the cleanup.